Several problems show up in this dictionary maintenance form. When no dictionary class is selected, the grid is not fully emptied, so stale rows remain. When adding, editing or deleting an item fails, the error is swallowed silently and the grid may be left out of step with the data. Double-clicking a row also opens editing even when the form is read-only. Failures should be reported to the user, the view should be reloaded afterwards, and double-click editing should respect the read-only state.

When `dictClassID` is empty, the clearing loop counts `i` upward from 0 while calling `DeleteRow(i++)` and comparing against a live `RowCount`. Each deletion shifts the later rows down and shrinks the count, so roughly every other row is skipped and some stale rows stay visible. I'll walk from `RowCount - 1` down to 0 instead, so deleting a row never changes the index of a row still to be visited. With an empty grid the loop simply doesn't run.

The three operation handlers wrap their work in try/catch blocks that do nothing, one of them a bare `catch`. Any exception disappears, the user sees no error, and the grid may already be partly changed. I'll catch `System.Exception` everywhere, show `ex.Message` in an error MessageBox, and call `this.Execute()` so the view is rebuilt from the data source. Calling `Execute()` again is probably better than restoring rows by hand, because it already does the full reload. It is worth checking that `Execute()` cannot itself throw in a way that loops or escapes. The `finally` blocks stay as they are.

`gridView_DoubleClick` currently ignores `CanModify`, so I'll return early when modification isn't allowed. Tests should check that a multi-row grid clears fully with no class selected, that a forced failure shows the message and reloads, and that a read-only double-click does nothing.